Editing commands in the CAD system leave a new entity with a new id, but our tests still treat the edited entity as unchanged. For a 2D trim, the test should prove the returned segment is a new entity, not just that one segment comes back.

Today the trim check only asserts that SxEntSeg.trim2D with segment a, boundary b and pick point (5,0,0) returns a single element. A count of one passes even if the wrapper hands back the original segment untouched. The system replaces an entity when it trims, booleans, shells or blends it, so a count says nothing about whether the result points at the new entity. I want the test to compare the id of the first returned segment with a.Id and require them to differ. The RETUCH command text check right after still uses a.Id. That is correct because the pick is made on the original segment before the trim runs. It probably also means a itself keeps its old id.

The same id drift affects other tests. Where a command string is checked after an edit, the id has to be saved before the edit, as with the boolean subtract and translucency checks. Face lists also have to be read again after each solid edit. The whole test suite needs a pass for any other place that assumes an id survives an edit.